Test classes that start a fresh game each put the app back into a "new run" state themselves, and each does it a bit differently. QuestsTests has its own reflection helper, and ShopTests has another. Any game test that skips a piece, such as the store's loaded products or the event tracker's hook flag, can inherit state from an earlier test and fail depending on run order. Every game test should start from the same clean new-run state, defined in one place.

QuestsTests has a private NewRun that uses reflection. It clears GameManager.started, resets onGameStart to an empty action, and clears EventTracker.hooked. It then walks every static DockyardEvent field in the two game assemblies and nulls each one's handler fields. ShopTests has ForgetLastGame, which calls ServerTests.ForgetHandlers. It also resets IAPStoreFront.ProductsLoaded and OnProductsLoaded, plus the two GameManager members, but it never touches EventTracker.hooked. ServerTests.ForgetHandlers already does the DockyardEvent sweep, so NewRun copies it. Each class therefore covers a different subset of the statics, and the others, probably ServerTests' own tests among them, get less. That order-dependence is the risk.

I'll make ServerTests.ForgetHandlers the single reset. It gets the GameManager, EventTracker and IAPStoreFront members, and its comment changes to say each test's game starts as a new run. Here the constructor and Dispose just call it, and the private helper and the System.Reflection using go. ShopTests does the same. I'd rather keep one complete reset than keep the per-class helpers and patch the gaps, because the gaps are exactly how this drifted. One catch: the shared reset now also runs for classes that didn't reset these fields before. Any test that relied on leftover state, such as a sword tap assertion that may now see a critical hit, needs a look. A test should pin down that a quest or shop game gives the same result whichever test ran before it.